Several Android views give their locals misleading names. The inflated root view that a fragment actually uses, binds against and returns is called `ignore`, a binding set is called `_`, and an `ItemTouchHelper` is misspelled `iteItemTouchHelper`. These names suggest the values are discarded when they are not, which trips up anyone maintaining these views. The names should say what the values are, and behaviour must not change.

In this details fragment, OnCreateView inflates fragment_work_request_details with BindingInflate and a null parent, and stores the result in a local named `ignore`. That same value is then used for everything. I call FindViewById on it twice for etObservations, binding Text to WorkRequest.Observations and Enabled to WorkRequest.CanEditDetails, and it is what the method returns to the framework. A reader seeing `ignore` would expect a throwaway result, which is the opposite of what happens. I am renaming it to `view`, which already matches other views in this set, for example the entity finder's `view.FindViewById` calls. The same rename applies in the status fragment. In the entity finder, the `_` binding set becomes `set`, and elsewhere the misspelled `iteItemTouchHelper` becomes `itemTouchHelper`.

This is a pure rename of locals. The bindings, the call to set.Apply before returning, the action bar setup and the returned object all stay exactly the same. I should still check that no other local named `view` already exists in these methods, because a clash would not compile. No new test is needed. The existing behaviour is what needs pinning down: the Observations field still shows its text and is still enabled only when CanEditDetails is true.